When the menu is docked to the right edge, its horizontal position is wrong whenever the screen's horizontal and vertical scale factors differ. It ends up overlapping the edge or leaving a gap. It should sit flush against the right margin at every aspect ratio and resolution.

In both right-aligned branches, the one for the shown state and the one for startup, t.X is the screen width RegHelperCom.Instance.SWidth minus the scaled menu width minus m_.Right. The menu width is built from MAIN_BODY_WIDTH202, MenuSizeRatio2018 and subScale, but it is scaled by scaleFactorH, the vertical factor. When the horizontal and vertical factors are equal nobody notices. When they differ, the width used in the subtraction no longer matches the actual horizontal extent, so the menu drifts left or spills past the right edge.

The fix is to use scaleFactorW in both places, since this is a horizontal measurement. I am not changing the surrounding logic or the margin. I still need to check whether the menu's rendered width elsewhere is actually scaled by the width factor, because the position only lines up if it is. A test should use a non-square scale, where scaleFactorW differs from scaleFactorH, and assert that the menu's right edge equals SWidth minus m_.Right in both the display and startup paths.